Switching between passenger and driver modes from this file fails now that the app's main screen is a navigation-drawer activity. This file still swaps the passenger or driver map fragment into a container named fragment_container, while the drawer screen hosts its fragments in a frame called content_frame. The mode-change flows here need to put the map into the drawer screen's content area, the same place the drawer menu and startup use. That way, toggling driver mode or falling back to passenger mode actually shows the right map. There is also a leftover unused import to drop.

In this file, every place that closes the drawer and shows a map builds a fragment transaction on activity.FragmentManager. It calls Replace with Resource.Id.fragment_container and a new PassengerMapFragment or DriverMapFragment, sets a fade transition, and commits. There are four such spots, some wrapped in activity.RunOnUiThread. The drawer activity inflates activity_drawer and replaces into Resource.Id.content_frame, both at startup and from its menu. The application class also uses content_frame for the preferences screen. So this file targets an id that no longer matches where the app's fragments live. That is the bug.

The fix is to point each Replace at Resource.Id.content_frame. I will leave the transition, the drawer closing and the UI-thread wrapping as they are. I could route these calls through a helper on the drawer activity. But the code here works against a generic activity reference, and the sibling file changes the same way in place, so a plain id swap is the smallest consistent fix. The Android.Util import is unused, so it goes. The other file that still referenced fragment_container, including the BecomeADriverFragment path, gets the same change. I still need to search the project for any other remaining fragment_container references, in layouts or code, and probably remove that id.

A test should check one thing. After driver mode is toggled on, and after each fallback path to passenger mode, the visible fragment in content_frame should be the expected map type. No transaction should fail for a missing container view.